When inventory rows for the same SKU and key are merged during wave allocation, a row whose available quantity is null turns the merged available quantity into null. The merged record is then dropped by the positive-quantity filter, so stock that is really there is lost to allocation. A null incoming quantity should count as zero so the merge keeps the rest of the stock.

When a preInv row hits an existing entry in skuInvs, the merge adds INV_QTY and then sets AVAILABLE_QTY to preInv.AVAILABLE_QTY plus inv.AVAILABLE_QTY, with only the running side wrapped in ?? 0. Because these are nullable, a null preInv.AVAILABLE_QTY makes the whole sum null, wiping out whatever had already accumulated. The existing comment says this row is then dropped by the positive filter, so good stock disappears from allocation just because one contributing row was missing its available quantity. The treatment is asymmetric for no good reason.

The fix is to treat both operands the same way by applying ?? 0 to preInv.AVAILABLE_QTY as well, and to update the comment to match. The result is then never null on this merge path. A row with a null AVAILABLE_QTY still adds its INV_QTY, so it is counted in stock even though it adds nothing to available. The else branch, which creates the first entry for a key, probably needs a look too, since a lone null there may still be filtered out. That could be intended. A test should merge a populated row with a null-available row in either order and check that the positive total survives the filter.